The door panel form's round-trip tests are weaker than they look. The existing key test clears only the grid before reading back, so it could pass even if saving never reached the device model. The LED colours on the "Other" tab have no round-trip test at all. I want both covered so that a broken save or read path fails a test instead of passing unnoticed.

The existing key round-trip test edits the key grid, calls btnSaveBasic_Click, blanks one grid cell and sets the other to the keyMode default. It then calls tmRead_Click and expects "Bell" and mode back. It resets only the DataGridView, not the MyMHBRF model, whose PanelKey[1] still holds the Remark and Mode from before. If tmRead_Click repopulates the grid from that in-memory state, the assertions hold whether or not the save did anything. So I also blank PanelKey[1].Remark and set its Mode to 0 before reading. That way the expected values can only come back through the save and read path. I need to confirm that the index lines up with grid row 1 in this form's mapping.

For the LED colours, the test opens the form with the same helper and selects tabOther. It calls tabDLP_SelectedIndexChanged itself, because setting SelectedTab on a form that is never shown probably does not populate dgvOther on its own. It writes two distinct, non-trivial colours into columns 1 and 2 of row 0, saves, and resets both cells to black. It clears the first six bytes of arayButtonColor, which I take to be the two RGB triples behind that row; that layout is worth checking. After tmRead_Click I fetch dgvOther again in case the read rebuilds the grid, then compare with ToArgb. Color.Equals also looks at how a colour was created, not only its value, so comparing ARGB values avoids false failures. The check is that the exact channel values survive, in the right columns.